The 3D view's menu and snapping code select the wrong modes. In the display-mode menu, entries 1 and 3 both switch to the same wireframe mode, so the fourth entry behaves like the second. The other entries and the four background-picture entries select modes that do not match the names the view menu is meant to offer. Snap classification and picking also test flags by names that do not say what the surrounding comments describe. Each menu entry should select its own mode, and snapping and picking should use the intended flags.

In the display-mode menu handler, a switch on the clicked MenuItem's Index picks a DisplayMode: Flat for 0, Wire for 1, FlatTextured for 2, Wire again for 3 and GouraudTextured for 4. Index 6 toggles camera.Ortho. Entries 1 and 3 are therefore the same. Each of the four background-picture handlers loads a texture through SceneManager.LoadTexture, assigns it to worldView.BackgroundImage only when it is not null, and then always sets a BackgroundMode: ImageStretch, ImageEnvMap, ImageCenter and ImageTile.

The cause is that these entries were mapped onto whichever existing mode seemed closest instead of onto modes of their own. The public DisplayMode enum is gaining QuickFill, Lines, Filled, Transparent and Shaded, each with its own value, so that each of these menu entries can have a distinct mode. I map the indices 0 to 4 onto those five names in that order. This gives index 3 a real Transparent mode instead of a second Wire. For the background handlers I use Backpic, Skydome, Horizontal and Chess, in the order the handlers appear. I still need to check that those four exist in BackgroundMode and that the renderer handles them. I considered reusing existing members such as Texture or Gouraud for the last entry, but that is the same shortcut that caused the duplicate Wire, so I give each entry its own name.

For snapping, the code checks whether snapResult.SnappedOn equals SnapOnFaces, or equals SnapOnFaces combined with SnapOnLines. The comment above says a hit only in a plane becomes a line snap, a hit in a plane and on a line becomes an intersection, and anything else stays a point snap. PointInPlane and PointOnLine state that meaning directly, so I switch the comparisons to them and keep the exact-equality tests. An exact combination must still be matched as a whole and must not be treated as a subset test. Otherwise a plane-and-line hit would fall into the first branch. The two pick calls, the material pick with the +0.5 offset and SelectionRadius, and the repeated ray pick capped by the safety counter, should pass All instead of SnapOnAll. I need to confirm that SnapFlags exposes PointInPlane, PointOnLine and All with the values the renderer expects.

One edge case stays as it is: a background handler still sets its mode even when the texture fails to load. In that case the previous BackgroundImage is used, as the existing comment says. The ortho toggle at index 6 keeps its behaviour.

Other code has to follow. A toolbar handler elsewhere sets modes through the DISPLAY_ aliases. Another place marks the DispWire, DispInklined and DispGTex buttons as checked by comparing against Inclined and TextureMapping, and the background buttons by comparing against Color, Gradient, BitmapUC and BitmapTile. Those comparisons probably need to agree with what this menu now sets. If a picture background set here never matches any of them, no background button shows as checked, and I should look at that. The remaining callers of the old snap flag names also need a look.

A test should click each display-mode index from 0 to 4 and check that it yields five distinct modes, in particular that index 3 differs from index 1. It should check that each background handler sets its own mode whether or not the texture loads. For snapping, a plane-only result should become SnapType.Line, a plane-and-line result should take the intersection path, and other flag values should remain point snaps. It should also check that both picking paths still return hits with All.